In the parameters grid, two things go wrong. Typing text that is not a number into a value cell quietly sets the parameter to zero instead of keeping its current value. And when a parameter has a dependent adder/factor parameter, the refresh sometimes updates the wrong grid row. Invalid input should leave the value unchanged, and the dependent parameter's own row should be refreshed.

For a parameter without a DataList, the cell-commit handler calls double.TryParse on the cell text and ignores whether it succeeds. When parsing fails, TryParse sets val to 0, so the parameter is written as zero. I want to check the result and, on failure, fall back to Param.Val so the stored value stays as it was. Unparseable text probably also includes an empty cell, so that will keep the old value too. The DataList branch is separate and I am not changing it.

For the dependent parameter from GetDependAddiererFactorParameter, the row index comes from its position in Parent.ActiveParameters. That list is probably not ordered the same way as the grid rows, so the wrong cell's ValColumn gets refreshed. The parameter already carries a RowID, so I will use that directly. The existing idx > -1 and Rows.Count bounds check stays in place and still guards against a RowID that is unset or out of range.

A test should enter non-numeric text and confirm the value is unchanged. It should also confirm that editing a parameter with a dependent refreshes that dependent's row.